Today a building type's act requirement comes from its own building definition, separate from the acts' lists of unlocked buildings, so the two can disagree. The act whose list holds a type should be what gates it in the build menu, keeping act progression to one source.

Right now BuildingToPlaceService creates one BuildingToPlace per building type and passes in only the definition and the refund fraction. BuildingToPlace then reads RequiresAct from _definition.RequiresAct. The acts' UnlockedBuildings lists are therefore a second place that says which act a building belongs to, and nothing forces it to match. I'm going to make the act list the only source. The act service already holds the balancing acts, so I'll give IActService an ActUnlocking(BuildingType) that returns the first act listing the type, or null if none does. The service will pass that value into the BuildingToPlace constructor, which stores it.

I could have had BuildingToPlace look the act up itself, but that would pull the act service into every entry. Resolving it once in the service keeps the entry a plain value. Types that no act lists come back as null, so presumably they have no act gate, and that mapping needs a look. If a type appears in several acts, the earliest one in the balancing order wins. A test should check that a type listed in a given act gets that act as RequiresAct, and that a type no act lists gets null. The definition's own RequiresAct field probably becomes unused and should be checked.